Level devices are identified inconsistently across the SIL and MILAVIK code. The type is plain `Level` while sibling types name the model (`KKMicro`, `SXMxx`), some view models spell types differently, and the level state reports `CrystalPC`. Device type, state, config and events should all agree on one model-specific identifier.

The base-station dispatch in this file switches on `Control.InterfaceSIL.WatchedDeviceType`. The `Level` case already calls `InsideBaseStation_LevelGC_072`, while the neighbouring cases use model-specific names such as `KKMicro` and `SXMxx`. I want the level type to carry its model name like the others. Every place that produces or tests the type then has to move with it: the device, config, state and rx-message constructors, the tx events, the other SIL switch, and the client view models. Those view models also use `Sxm`, `SXM` and `KKM`, which probably no longer match the enum and need the same cleanup. One more fix belongs here: `LevelWatchedDeviceState` passes `CrystalPC` to its base, so the state disagrees with its own device.

I could keep `Level` as an enum alias for compatibility. I decline, because an alias sharing a value with the new name would probably cause duplicate case-label errors in these switches and keep the naming ambiguous. Anything that persists or serializes the type by name still needs a look. A test should check that a new `LevelWatchedDevice`, its config and its state all report the same type. It should also check that a level device reaches the level branch of the base-station check.